DesktopServices is no longer a namespace: it is now a type that groups the desktop services, and EngineSettingsService is reached as a member of it. Consumers still import the old namespace or use a static import of EngineSettingsService, so the view-model project no longer compiles. HideDustObservableObject and the other affected view models need to use the new layout so the project builds again. Their behaviour, including HideDust syncing with engine settings, should not change.

Right now HideDustObservableObject statically imports EngineSettingsService under the old DesktopServices path and calls GetEngineSettingsClone, UpdateTo and SubscribeToSettingsChanged as bare names. Since DesktopServices is now a type holding the services, that import no longer resolves. I could try a static import that reaches further into the nested member. I prefer importing DesktopServices itself and writing the EngineSettingsService prefix at each call. It is only a handful of sites, and the prefix makes clear which service owns the settings, because other desktop services will be visible in the same scope. Everything else stays as it is: the initial OnSettingsChanged call with a clone, the _settingsChangedIsRunning guard, the check that only writes when settings.HideDust differs from HideDust, the AfterUpdated subscription in the constructor, and the BeforeUpdate call in Dispose. This is a reference change only.

Every file that imported the old DesktopServices namespace gets the same static import. InstrumentsService and IxnorenColumns have become types in the same way and need the same treatment. Bringing these types into scope can make ViewModelBase ambiguous in places, so I'll add an alias to the Core one where needed. I'll also drop usings that are now stale. The main check is that the solution compiles. A useful test would confirm that toggling HideDust still updates the engine settings, and that a settings change updates HideDust.